The totals labels under the result grid should stay aligned with their columns when a narrow window is scrolled sideways. No test covers this today. I want one that clicks the grid's horizontal scroll bar and checks that the totals move with their columns.

The test helper Mysz sends a left-button mouse event to a Sirius.GridView by name, through Wywolaj. A test that clicks the grid's HScrollBar cannot use it, because the scroll bar is a child control and not a GridView. I am widening the parameter to Control. Existing callers still compile, since a GridView is a Control. This is better than adding a second overload for scroll bars, which would copy the same single line. Wywolaj probably already takes a Control or an object, but I should check that it resolves the protected handler on the actual runtime type.

The new test shrinks the form to 700 pixels wide and finds the single HScrollBar among the grid's controls. It presses and releases near the right end of the bar, then requires that the bar's Value is above zero. It also requires that the lStanKoncowy label's Left equals the grid's Left plus the left edge of the w_StanKoncowy cell. In the form code, the hscroll lookup switches from an exact type match to an `is` check, so a subclassed scroll bar is also found.